Input length limits are written as bare numeric literals wherever they are checked. Examples are 100 for case status and case ids, 102400 for user data, and 104857600 for rulebase files and streams. The same value appears in several places, so one limit can drift out of step between call sites. Each limit should have a single named definition that every check refers to, without changing the limits themselves.

Right now `SetCaseStatus`, `SetUserData` and the case-creation path each pass a raw literal to `InputLimitValidator.CheckInputLength`: 100L for status and case id, 102400L for user data. The Android rulebase loader repeats 104857600L in three places. Nothing ties these duplicates together, and a comment like "Status is limited to 100 characters" is the only clue to what the number means. I want one home for them, a static class `InputLimitationCostants` in `JalleTro.Engine.Interface` holding `CASE_STATUS_LENGTH_MAX`, `USER_DATA_LENGTH_MAX`, `CASE_ID_LENGTH_MAX`, `RULEBASE_FILE_LENGTH_BYTES_MAX` and `RULEBASE_STREAM_LENGTH_MAX`. I'll keep the spelling as it is, since renaming it later touches every caller.

I'm keeping file and stream rulebase limits as separate names even though both are 104857600 today. One counts bytes on disk and the other is checked on a reader, and they may diverge. Each constant must hold exactly the old value and stay long-typed, so the `CheckInputLength` overloads bind as before. The Android file needs a using for the new namespace. A test should assert each constant's value and that a string one over the limit is rejected. The existing comments quoting numbers still need a look so they don't go stale.